The cliff-mining code has picked up noise that makes it harder to read and review. Several casts repeat a type the expression already has: the ore drop amount, the item dec used to spawn a chunk, and the cliff dec lookup. A few one-use locals exist only to be passed straight into the next call: the first ore shader material and the colonists' average X and Z. I want these tidied so each line says only what it means. Behaviour must stay exactly the same: the same drop counts, the same spawned items, the same cached materials and the same debug "near" area.

Today the ore drop wraps `Roll(OreRoll[grade]) * scale` in an explicit `(double)` before `System.Math.Round`. `Drop` casts the result of `Database<ItemDec>.Get(item)` to `EntityDec` before calling `MakeEntity()`. The `Cliff` property casts `Database<EntityDec>.Get("Cliff")` to the type that call probably already returns. None of these casts changes anything. `scale` is a float, so the product is a float, and there is no float overload of `System.Math.Round` in .NET. The float therefore widens to double on its own, and the same overload is called with the same value. `ItemDec` probably derives from `EntityDec`, so `MakeEntity()` should bind without the upcast. I need to confirm that by compiling, not assume it.

The locals are just as redundant. `first` in the shader-material branch is read only once, as the first argument to `Copy`, and `ax`/`az` in the "near" debug command are each read only once, in the `Vector3` constructor. Inlining them keeps evaluation order: C# evaluates arguments left to right, so X is still averaged before Z. In the cache assignment `OreMats[code] = Copy(...)`, moving `OreMats.First` inside the right-hand side is harmless because `First` only reads the cache. It still throws if every entry is null, just as before, and the comment above already relies on that.

I considered leaving the named locals in place because names can help readability. Here, though, `first`, `ax` and `az` add nothing the expression doesn't already say, and the `mid` line stays readable once they are inlined. I'm leaving the `(Item)` downcast on the spawned entity alone, because it does real work. The `Max(1, …)` floor and the `??=` retry behaviour described in the comments also stay untouched.

Nothing else should need to change, since no signatures move. A test only has to pin down that behaviour is identical. For a known roll and tier, the dropped stack count matches the worked example in the comment, 40 at tier 3 giving 20, and a tiny product still yields 1. Spawning a chunk by item name still produces an `Item` with the requested stack count. The "near" command still picks tiles centred on the colonists' average position.